The main menu scripts reach the main menu game controller through a generic `Singleton<GameControllerMainMenu>` wrapper. Other managers such as `SoundController` and `AdsManager` are reached directly through their own class. This mix makes menu code harder to read and keeps these scripts tied to the generic wrapper. The main menu handler, settings, missions, store cash panel, weapon upgrades and button sprite scripts should all reach the controller the same way the other managers are reached. Every screen switch, top bar refresh, mission selection and sprite lookup must behave exactly as it does now.

Today every place in `MainMenuHandler` that touches the menu controller goes through `Singleton<GameControllerMainMenu>.Instance`. That covers refreshing the top bar in `Start` and calling `uiScreenHandler.SetScreen` with 3, 2, 1, 5 and 6 from the button handlers. In the same methods, sound and ads are reached as `SoundController.Instance` and `AdsManager.Instance`. So a single method reads two different ways for what is conceptually the same kind of lookup. The same wrapper is spread through `SettingsHandler`, `MissionHandler`, `NoCashPanel`, `WeaponsUpgradeHandler` and `SetButtonUi`.

I want each call site to use `GameControllerMainMenu.Instance` directly. `GameControllerMainMenu` has to expose that static accessor itself, typed as `GameControllerMainMenu`. I still need to look at that class to confirm or add this.

The type matters because several callers write `if (GameControllerMainMenu.Instance)`. That check depends on Unity's implicit bool conversion on `UnityEngine.Object`. If the accessor came back as some other type, the check would fail to compile or would lose the destroyed-object semantics.

I could leave the generic wrapper and only alias it, but that keeps the inconsistency the code already shows next to the other managers. Other classes may still use `Singleton<T>`, so I will search before deciding whether it can go away.

The edit at each call site is purely mechanical. I am keeping every condition and screen index as it is. The comment in `MainMenuHandler` ties indices 1, 2, 3, 5 and 6 to how `uiScreenHandler` is set up, so those numbers must not move.

Some guards are also left as they are. `Start` still checks only `topBarUiController` for null, not the controller instance itself. `MissionHandler.Back` and its Escape handling still call `ShowBackScreen` unguarded. `WeaponsUpgradeHandler.Start` still registers itself as `weaponHandler`, and `MissionHandler.HideMissionLocks` still calls `CurrentUnlockMission`. All of these now go through the direct accessor.

Further call sites probably exist in files I have not updated yet, so a project-wide search for `Singleton<GameControllerMainMenu>` comes next. Only an empty result means the switch is complete.

A test should check a few things:
- Each main menu and settings button still lands on its expected screen index.
- Mission selection still stores `selectedMissionNo` and opens screen 4.
- `SetButtonUi` still assigns its sprite from `uiSpriteHandler`.
- `NoCashPanel` still adds 100 cash and refreshes the top bar.
- The accessor returns the live scene controller, and null-style checks on it evaluate false when no controller exists.